Several VB source files in the L5A_MNG client code still carry commented-out Imports lines for the IL5A_Host, IL5A_LAD, IL5A_PAR, IL5A_STP and IL5A_MNT namespaces. They do nothing and only clutter the import headers. The headers should list only the imports that are actually in effect.

The MDIParent partial class already imports the jp.co.welbetor.[is].LL50A.L5A_MNG root namespace. It also brings in the specific nested types it uses through aliases: DLLType, ErrorList, PatternSelectData, SystemDataInformation and others. Below those sits a commented-out Imports line for IL5A_LAD. It has no effect on compilation, and it suggests a dependency that isn't there. The same leftover pattern appears across other files, including the CommunicationDialog partials and the project-file and XML-handling classes. That is probably left over from moving to per-type aliases.

I'm deleting these lines rather than re-enabling them. Re-enabling a whole-namespace import next to the existing aliases could pull in extra names and cause ambiguity. The live Imports and aliases stay exactly as they are, so name resolution doesn't change. I only touch lines that start with a comment marker. The check is that the project still builds cleanly with no new warnings, and that a search turns up no remaining commented-out Imports lines for these namespaces.